The icon rendering tool leaks memory when it runs for a long time. This is worst when it renders batches of items one after another. Every render creates new textures, and nothing ever frees them. Skinned renderers that get reparented onto the tool also pile up from one item to the next. Over a large batch, memory use keeps climbing, and leftover skinned meshes from earlier items can stay in the scene. The tool should clean up after each render and each batch, so memory stays flat across many icons and each render shows only the current item.

Right now, each render builds several Texture2D objects. The transparency pass reads the black, white and normal render textures into a new tempTexture each time. It pulls the pixels out, rebuilds alpha, and blits the result back into the shared render texture. None of those intermediate textures is destroyed. When RenderExtraDownscaled is set, DownscaleTexture returns a new texture and the full-size one is dropped without being destroyed. The finished textures go into ListToSave, and when a new download starts the list is only cleared. Texture2D is a native Unity object, so dropping the reference and letting GC run frees nothing. The memory stays until something explicitly destroys it or unloads unused assets.

The skinned case has its own problem. The code sets r.SkinnedMeshRenderer.transform.parent to the tool's transform on purpose, so the mesh survives when the prefab root is destroyed. But nothing keeps a record of these reparented objects. When the next item is prepared, allActiveObjects is replaced with a new list, but the skinned children stay under the tool. They waste memory, and they could also appear in later renders.

My fix is to destroy each texture once its pixels have been used. After GetPixels on the black and white reads I call Destroy. The final tempTexture gets destroyed after Graphics.Blit has copied it into the shared render texture. When downscaling, I keep a reference to the full texture so I can destroy it after DownscaleTexture returns. Textures in ListToSave still have to live until they are written to disk. So I destroy them where the list gets cleared before a new download, both in the single-ID path and in the batch loop in DownloadAndSaveMultipleIcons. For the skinned meshes, I add a field allActiveSkinned and append each reparented SkinnedMeshRenderer to it. At the start of item setup, next to where allActiveObjects is reset, I destroy each tracked renderer's gameObject and then clear the list. I prefer explicit tracking over destroying every child of the tool, because the tool probably has other children that must survive.

There is one edge case around the end of the save routine. I also make it clear ListToSave after writing, but it does not destroy the textures. So the next download's destroy loop sees an empty list, and those textures are not freed by that loop. This needs a check: if the save step does not dispose of them itself, the clear at the end should destroy the textures first. Destroying an already-destroyed object is harmless in Unity, but a clear with no destroy would quietly bring the leak back. I also need to confirm DownscaleTexture never returns the texture it was given. If it did, I would destroy the texture I am still keeping.

To test this, I would render a batch of many IDs and check that the Texture2D count from Resources.FindObjectsOfTypeAll stays flat between items instead of growing. After several skinned items, the tool's transform should hold only the current item's skinned renderers. The saved PNGs should come out the same as before, especially the alpha reconstruction and the downscaled outputs, to show nothing is destroyed before it is read.